In craft mode, after a puzzle is cleared and "next" is pressed, the answer panel slides the wrong way. The puzzle type moves forward, but the panel moves left. It should move right, the same as pressing the right button, so the preview matches the puzzle shown.

In CraftModeManager, the "next" path calls puzzleMng.SetUpPuzzleFromType(next) to advance the puzzle type and then calls answer.MoveLeft(). That rotates the answer panel backwards while the puzzle goes forward. So the preview no longer lines up with the current type, and it disagrees with what the right button does. The fix is to call MoveRight there instead. MoveRight probably cycles through the same sprite array, so wrapping at the end is handled the same way as for the button. I will leave the rest of the next flow alone.

To pin this down, the test scene has to expose the right-hand answer image. Scene already keeps answerImageCenter as a field while it builds UIAnswerImage. I will keep answerImageRight the same way, assigning the one "AnswerRight" Image to both the component and the new field. The job test can then run craft, play, debug clear, next. It asserts that FPuzzleType is 1 and that answerImageRight's sprite is named "answer1".